When indexing halts on a fatal error, such as a corrupt index, the user is offered two reports for the same failure: the usual program-error report and a second "Fatal indexing error" feedback report. The "Halted:" line the worker writes is shown as plain information, so the run can finish without reporting the error. Viewers also often miss that a folder's task has completed, because they last saw it while it was still running. A halted run should count as one error and offer a single report, and every finished task should appear complete.

When the worker finishes, Indexer marks the current task complete, tidies up and, if there were errors or warnings, posts Feedback. Feedback builds a FeedbackReport carrying e.Exception and titles it "Fatal indexing error" when an exception is present. That makes a second offer for a halted run, because the viewers already offer the exception themselves. Fixing this in the UI would be the wrong layer. The cleaner rule is to skip Feedback when e.Exception is set and let Feedback deal only with ordinary error and warning runs. Its report then no longer needs the exception or the fatal title: I pass null and always use the "Indexing Feedback (n errors/m warnings)" title. I also update the doc comment to say that a halted run's exception is offered by the viewers.

The message classifier only treats lines starting with "Error: " as errors. A "Halted: " line therefore lands as a lower-level message and does not count. I add it to the error branch and update the class summary, so that every level except Info counts as an error. A halted run should then finish with exactly one error.

Task completion has the same kind of gap. When a new folder starts, and again when the worker finishes, the code sets task.Progress.IsComplete but tells no viewer about it. The last update a viewer received for that task therefore still shows it running. I call UpdateTask() right after each point where completion is set. In the finish handler I call it even when task is null. That is probably harmless, but I need to check that UpdateTask handles a null task before relying on it. The status label in the notify form still needs to show "Fatal error while indexing. Indexing stopped." when sender.Exception is set, and that change belongs to the viewer.

The tests should cover two things. First, after a normal run over the test store, every task's last update to the viewer has IsComplete set, and this holds for all four folders. Second, an integration test corrupts the segments_* files after a first indexing pass and runs the indexer again. It should collect the modal forms that open and assert that exactly one "Program Error" offer appears. It should also check that the indexer window reads "Finished: 1 Error" and that the notify form shows the fatal-error message.